When the logger meets a frame it cannot record, such as a LIN frame while configured for CAN, its thread ends with only a log line. Finished never fires, so callers wait forever. An aborted recording should raise Finished, just as a normal end does.

Today loggerThreadStart catches any exception, writes "loggerThreadStart exception" through logInfo, and then runs its finally block. Nothing tells the owner that logging has stopped, so a UI or test waiting on Finished hangs. My plan is to raise Finished from the catch. I will use a new STA thread named "finishedThread" that runs finishedThreadStart. That existing handler is probably what the normal path relies on, so it is better to reuse it than to invoke the event inline on the failing logger thread. I also want Stop to be safe in this state. When _state is not RUNNING, Stop returns at once and can leave a started thread going. I will have it clear _iterateFrames first, so that such a thread ends at its first pass.

The test configures BusType.CAN and starts the logger. It then keeps feeding a LinMonitoringFrame through MonitoringClient.OnNewMessages until Finished fires or 5000 ms pass, whichever comes first. Next it calls Stop, which must return cleanly, and asserts that Finished was raised.